The code that merges several transformed shapes into one outline is very hard to read and maintain. Its accessors and buffer fields have short names that say nothing (eyr, lqy, lra, mkh, mki, mkf and similar), and one setter that copies the minimum Y is called UpdateEnvelope. The merged-source getter is also called Items(), the same name the class uses for its item list. Please give these members descriptive names that match what they hold or do, with no change in behaviour, so the merge logic can be reviewed and fixed safely.

Today MergedGeometry does two jobs. CreateMerged builds a plain LayerItem, copies every IGlyphItem from Items().eyr() into it, and then copies MinX, MinY, Envelope, Zoom2 and the two offset values through setters named lqy, UpdateEnvelope, lqy, lqy, lra and lrb. The overridden Items() builds the merged AccumulatorBuffer the first time it is called. It sums the per-shape point and contour counts, allocates the target arrays, maps each point through its shape's AffineMatrix, shifts the contour end indices by the points already copied, and then stores the result in Source and sets merged.

The problem is only the names. lqy is an overload that stands for three different setters. UpdateEnvelope actually receives MinY(), so the name suggests an envelope recompute where it is probably a plain setter, and I need to confirm that before I rename it. The buffer fields mkh, mke, mki, mkj, mkg, mkk, mkl and mkf hide what they are: point count, contour count, X, Y, flags, the two touched arrays, and end points. The worst case is Items(). In this class the override returns the merged buffer, yet CreateMerged and LayerItem call Items().eyr() to get the glyph item list. One name covers two quite different things.

I rename these rather than add wrappers, because wrappers would leave the opaque names in place as the real API. The names follow what the code already shows. ObjectFactory.eyr becomes GetItems. The setters become SetMinX, SetMinY, SetEnvelope, SetZoom2, SetOffsetXValue and SetOffsetYValue, to match their getters. AccumulatorBuffer.mko becomes Create. AffineMatrix.lrm becomes TransformPoint. The merge override becomes GetSource, so Items() is left for the item list. This has to change together in LayerItem too, because GetSource must be declared virtual there for the override to compile. The same pass renames the accessors on ArcSegment (GetEndX/GetEndY), CubicCurveNode (GetPoint1X through GetPoint3Y) and GlyphBreak (GetBreakX/GetBreakY), because LayerItem's bounds, Translate and Transform code uses them.

The main risk is dispatch. Once the override is named GetSource, every caller that cast Items() to AccumulatorBuffer must call GetSource() instead, and every caller that wanted the item list must still reach Items(). I need to go through all uses of Items() across the project, because a caller left on the wrong name could now get a different object than before, or fail only when the cast to AccumulatorBuffer runs. I also need to check that no other subclass overrides Items() expecting the old meaning.

The merge arithmetic must stay exactly as it is. The end-point offset reads PointCount before that shape's count is added, and it is still cast to ushort. The counters grow only after both inner loops finish, and the merged flag is still set once, after Source is assigned. I only update the comment that names the field, so that it says PointCount.

A test should pin this behaviour so that the rename cannot have changed it. Merge two shapes, for example five points and then three, under different matrices. Check that the merged PointCount and ContourCount are the sums. Check that every X and Y equals the point transformed by its own shape's matrix, and that Flags and TouchedX/TouchedY are carried through. Check that the second shape's end index 0 becomes 5. Check that a second GetSource call returns the same buffer. A separate test on CreateMerged should check that the items and all six copied values, MinY among them, arrive on the new layer unchanged.